The game logic no longer builds. Player, hand and AI code refer to enum members in the shared SHEnums set that do not exist, or that exist under other names: card ranks, hand owners, hands per game, trick numbers, seat positions, bury slots and the blind's deck positions. The AI classes also compare against enums from a different set. Every place that needs one of these values should reach a single, consistent definition in SHEnums, with numeric values that match how the code stores them as ints, so the logic compiles and behaves predictably again.

Right now SHEnums has no CardRank, HandOwner, HandsPerGame, TrickNumber, Position or BurningPosition. The callers use names that do not resolve. The player class uses InPlay.Bury, PlayerState.Available, Player.Six, HandType.Normal, PlayerType.UnknownPartner and PointValue.PointsMaximum. One AI class uses RankOfCard.OneHighest, and another uses RankCardType and BaseEnums.PartnerMethodType. The cause is drift: callers and the enum file have grown apart. There is no single place that owns these values, so the code does not compile.

I'll solve this in two ways. Where SHEnums already has a fitting member, I'll point the caller at it: CardStatus.Blind, PlayerState.Computer, HandType.Standard, PlayerType.PickerAndPartner, PointValue.High and PartnerMethod.CalledAce. Where nothing fits, I'll add the member to SHEnums. The other choice would be to bring back the old enum names, but that keeps parallel vocabularies alive, and the BaseEnums reference shows how that goes wrong. The new enums except BurningPosition, CardOrder and HandCheckValue carry explicit values because the code stores everything as ints. CardRank starts at 1, because Hand.GetCardByRank is 1-based. HandOwner runs from 1 for the seats, and Player6 is the blind, which the player code checks against card.PlayerNumber. HandsPerGame.One is 1. Position ends with Dealer as 5. TrickNumber starts at 1. The two blind deck indices become constants in a small SHGlobals class, since they are plain indices into Deck.IndexCards and not a category. I'll also add the enumerated members some callers probably expect: extra card values after 32, new PlayerState and game-type members, CardPoint, HandCheckValue, CardOrder and player3Position. The purpose of a few of these, such as LittleJoker, BlackJackG and player3Position, is unclear from their names, and I'll confirm each against its callers.

There are edge cases. TrickNumber, as I'm writing it, jumps from Four to Six, while its comment speaks of tricks 1 to 6. I need to check whether any caller needs a Five member before relying on it. The extra card values 33 and 34 extend the card enum past the 32-card deck, so any code that loops over card values or sizes arrays from them needs a look. The Hearts and Spades comparisons in the play AI now cast CardType to int, to match card.Type. The lead AI ends up with a redundant (int)(int) cast. It compiles, but it's worth tidying.

Other call sites that still use the old names probably exist in the files not yet touched, so I'll build the whole project and fix each one that still fails.

Tests should pin down the numeric contracts, since ints cross these boundaries. CardRank.First must equal 1 and Sixth must equal 6. HandOwner.Player6 must equal 6 and HandsPerGame.One must equal 1. Position.Dealer must equal 5. BLINDKEY1 and BLINDKEY2 must equal 16 and 17. Beyond that, the blind point total should count cards with CardStatus.Blind, and a new player should start in the Computer state.